The discovery reply handler labels the text after "ing:" as IP addresses, in both the local variable and the Chinese comment, though it is really the device name. This misleads readers. Rename and reword so the code says what the value is, without changing behaviour.

When a UDP reply starts with "ing:", the handler takes the substring after those four characters and, if DeviceFound has subscribers, invokes it with the sender's address from endpoint.Address plus that substring trimmed of trailing carriage returns and newlines. The English comment above already says the payload is the device name, but the local is called deviceIps and the Chinese comment says the client returns an IP address. The IP actually comes from endpoint, so the naming is simply wrong and invites confusion about which DeviceFound argument is which.

I only rename the variable to deviceName and rewrite the comment to say the device name comes with a trailing CR/LF that must be stripped. The prefix check, the Substring(4), the TrimEnd and the argument order stay exactly the same, so subscribers see no change. Nothing else needs to change. An existing test, if any, should still pass with a name like "ing:Foo\r\n" yielding "Foo" as the second argument.